On machines whose regional settings use a date separator other than "/", the date filters built for OCL queries, such as the items-to-collect query, no longer come out month-first with slashes, so the date comparisons break. The filter text should be the same on every machine.

ItemsToCollect builds an OCL select that compares ItemMember.MemberHire.PickupDate against StartDate.ToString("MM/dd/yyyy 00:00") and EndDate.ToString("MM/dd/yyyy 23:59"). In a .NET custom format string, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators. On a German locale, for example, the "/" becomes ".", so the OCL literal no longer matches the month-first text the query expects. The surrounding comments in the other report builders state that intent: the text is month-first whatever the display format.

I could escape the separators inside the format string. Passing CultureInfo.InvariantCulture is clearer, though, and pins both separators at once. The same pattern appears in the stock movement, payment, hire booking, picking-list and hired-item report code, so each of those needs the same fix. The title labels that use ToString("d") are for display, so they keep the user's culture. A test should set the thread culture to one with a different separator and check that the generated expression contains "MM/dd/yyyy 00:00" text such as 06/01/2005 00:00.